VirtualAnalyzerReachable contains its own inline TCP connect-with-timeout check against the local new-DB port. The same "can I reach host:port within a timeout" logic should live in one shared place so that other callers reuse it. The reachability behaviour must stay the same.

Right now VirtualAnalyzerReachable opens a TcpClient and calls BeginConnect to 127.0.0.1 on TcpPort.DefaultNewDbPort. It waits up to 500 ms on the async wait handle. It returns true only if the wait succeeds and client.Connected is set, calling EndConnect first. A SocketException is swallowed and the method returns false. That is a generic probe hard-wired into presentation logic, and it pulls in System.Net.Sockets there. I'll move it behind ServiceHelper.CanConnect(host, port, timeoutMs) and have this method delegate with the same host, port and 500 ms timeout. Then the Sockets using can go.

The helper has to keep the same semantics. A timeout gives false. A signalled but failed connect, where Connected is false, gives false. A SocketException gives false rather than propagating. The client is disposed in every case. A test should check each of these: true against a listening local port, and false for a closed port. While I'm in the shared utilities I'll also drop the unused Info2 wrapper on the logger.